When the part or sheathing configuration folder is empty, the repository offers no configuration at all, so the dialog opens with nothing to pick or edit. Sheathing configurations read from disk also probably lack the current document's division profiles. An empty folder should start with a usable default configuration. Every sheathing configuration read should offer the document's division profiles as choices.

Right now the `PartOrSheathingConfigurationVmRepository<T>` constructor only calls `base(true)`. If no files are found, `Configurations` stays empty. `OnAllConfigurationsWasReadFromRepository` passes the whole list to `FilllConfigurationsDataAfterReadFromDisk`. I want each item to go through `ModifySingePartOrSheathingConfigurationVmRepository<T>.OnDeserializedFillNeededData` instead. That is the per-configuration fill that sets captions and, for a sheathing configuration, the document's division profiles. Then a configuration read here gets the same data as one handled by the single-configuration repository.

For the empty case, the constructor checks `Configurations.Any()`. If there are none, it persists a new `T` named "Default Configuration" with `Persist("")` and then calls `ReLoad()`. I reload instead of adding the object to the list by hand. That way the default goes through the same read-and-fill path as any file on disk and comes back with its captions and profiles. The column repository seeds its defaults in its static factory. Callers here construct the repository directly, so the seeding belongs in the constructor.

I still need to confirm that `Persist("")` writes into the folder that `GetPath` picks for `T`. I also need to check that the fill copes when no document is set. A test should point application data at a fresh folder and set a document that has one division-profile type, "Cut". It should then assert that the part repository holds a single "Default Configuration". For sheathing, the outer layer's profiles should be "Cut" and "-- None --", with "-- None --" selected.